The INL parser fails on Mono. Its main parsing method uses WPF's Vector3D to work out vector lengths for N lines. Because of that, the runtime needs PresentationCore as soon as the method is compiled, and Mono does not have PresentationCore. The whole import breaks, even for files that never reach the N-line branches. Files with no N lines should import normally on Mono. N-line handling should keep producing exactly the same rounded actual and deviation values on .NET as it does now.

DoParse currently builds a System.Windows.Media.Media3D.Vector3D in three places and reads its Length. That Length becomes the N actual, which is the length of the actual position vector rounded to 3 places with invariant culture. In the other branch, valueNItem2 also gets its deviation the same way from deviationX/Y/Z. Vector3D lives in PresentationCore. The JIT has to resolve every type a method references before the method can run. So touching the type anywhere inside DoParse pulls in the assembly before the first line executes. Mono lacks that assembly, so DoParse cannot run at all there, whatever the input.

The fix is to move the construction into a small private static helper, VectorLength(x, y, z), that returns new Vector3D(x, y, z).Length. All three call sites then go through it. The helper is marked MethodImplOptions.NoInlining. Without that, the JIT could inline it back into DoParse and reintroduce the dependency. Once the type is only referenced from the helper, PresentationCore loads only when an N line actually needs a length.

I considered replacing the call with Math.Sqrt(x*x + y*y + z*z), which would drop the dependency entirely. That was rejected because the code ties this value to the Vector3D length and I want bit-for-bit identical output on .NET, including at the rounding boundary. A hand-written formula could differ in the last ulp from whatever Vector3D.Length does internally, and that could flip a value rounded to 3 places. Keeping Vector3D in one isolated, non-inlined method limits the change to how the code is loaded. On Mono, files that do contain N lines will still fail when the helper is first called. That is accepted for now, and it is probably worth a note to callers.

Tests should check that an N line with actual (3, 4, 0) still gives an actual of "5". They should also cover the else branch, checking that both the actual and the deviation strings come out as before with invariant formatting. If Mono runs in CI, a file with no N lines should parse there without a type-load failure.